Receipts printed through the Fenlefen native printer library can come out wrong. The library expects the XML as a zero-terminated ANSI string, but it receives UTF-8 bytes with no terminator, so Cyrillic text is mangled and the library may read past the data.

Right now PrintFromXml encodes the XML with Encoding.UTF8.GetBytes and hands the byte array to FenlefenWin32Interop.PrintFromXML. The DllImport declares CharSet.Ansi, and the native side expects ANSI text. A byte[] parameter ignores that CharSet: the array is passed as raw UTF-8. Every Cyrillic character becomes two bytes the library reads as two wrong ANSI characters. The buffer also has no trailing zero, so a C routine that looks for the end of the string can read past it.

I could keep byte[] and build the bytes myself with the ANSI code page plus a trailing zero. But declaring the parameter as string and letting the marshaller apply CharSet.Ansi does both jobs in one place. So I change the extern signature, pass xml directly, and update both doc comments. Characters that have no ANSI equivalent will probably be replaced during marshalling; that is worth a look. The native status code is still ignored, and the method still returns true. A test should check that Cyrillic text in the XML reaches the printer intact.